The now-playing view model no longer builds against the current SCLib interop. The interop now names its now-playing metadata types, source types and return codes differently, and the view model still uses the old names. The same source file also defines now-playing types that another file in the namespace defines as well: the event-argument classes, the event sink and its property helpers. The view model needs to compile again with one definition of each type. Metadata lines, the explicit badges, the TuneIn logo check and the TV EQ buttons must behave as they do now.

The view model reads now-playing metadata through SCINowPlayingSource.getProperty, with SCNPMetadataType values cast to int, and checks the result against an SCRet value. It fills MetadataLine1 through MetadataLine4 from the four simple-string lines. Lines 1 and 4 can get ShowExplicitBadge, and line 4 gets it only when its Property is not "". It reads the album-art icon URI to decide whether the TuneIn logo shows. It adds the night-sound and speech-enhancement toggles when getType() matches the home-theater audio source type. The code still spells these as kNPMD_Line1 through kNPMD_Line4, kNPMD_AlbumArtIconUri, kNPEQView and kSCRet_Success. The interop now uses SC_NP_META_SIMPLE_STRING_1 through _4, SC_NP_META_ALBUM_ART_URI, SC_NP_TYPE_HT_AUDIO_SOURCE and SC_RET_OK. I will rename them one for one and leave the logic around them alone. That includes the check that triggers a full refresh when GetMetadataItem for line 1 differs from the current MetadataLine1.

The second problem is duplication. Below the view model, this file declares NowPlayingEventArgs, NowPlayingAlarmStateEventArgs, NowPlayingSleepTimerEventArgs and a full NowPlayingEventSink with its own GetBooleanProperty and GetIntegerProperty. It also declares MetadataItem at the top. The companion file in the same namespace already builds the alarm-state and sleep-timer arguments and has its own boolean and integer helpers, and I am moving those to SC_NP_META_ALARM_RUNNING, SC_NP_META_SNOOZE_RUNNING, SC_NP_META_SLEEP_TIMER_GENERATION and SC_RET_OK. I could rename the constants in both copies. That would still leave two definitions of the same types in one namespace, and they would drift apart. So I will delete the copies here and keep the companion file as the only home for the sink and its argument types. Before I delete MetadataItem, I need to check where its single definition lives, because this file still constructs and assigns it.

The two sink copies are not identical, so I have to be clear about what survives. The copy here reads the sleep-timer generation from kNPMD_SleepTimerIsRunning. The companion reads it from the generation type. The companion's comment also says snooze is checked before alarm. That matches the precedence here, so the Snoozed/Running/None result should not change. Both copies' helpers fall back to false or 0 when the read fails or the value does not parse. The events the sink subscribes to also need a look. MusicChanged, the alarm, snooze and sleep-timer events, and TVEqualizationChanged with ShouldSendOnSubscribe false should all exist in the copy that remains. The TV EQ event name has to be available from the interop's sclib class, so I need to make sure it is defined there.

The MetadataItem I am removing has a known quirk. Equals compares label, property and badge, but GetHashCode uses only label and property. Its ShowExplicitBadge setter also raises PropertyChanged on every assignment. The remaining definition should be checked for the same contract, because bindings and comparisons in this view model rely on it. I will not change that behaviour as part of a rename.

Other files use the renamed interop too. The sleep-timer view model uses SCINowPlayingSleepTimer.Format and OperationEndState, and the XAML side binds to these view models. A full build will show the remaining call sites, and I should also check for leftover usings of namespaces that no longer exist.

For tests, I would fake SCINowPlayingSource and check a few things. Each metadata line should read the matching SIMPLE_STRING type. Line 2 should keep an empty property only when hasMusic() is true, and lines 3 and 4 should drop empty ones. The badge should apply to line 4 only when its Property is not empty. GetMetadataItem should return null when getProperty does not return SC_RET_OK. The TV EQ toggles should appear only for SC_NP_TYPE_HT_AUDIO_SOURCE. On the sink side, a test should pin down snooze-over-alarm precedence and the 0 fallback for an unparsable generation.